When an entry is read, some of its execution settings are taken in, but they are not written back out when the entry is exported. Capture-output mode and file path, execution mode, run-as-admin, 64-bit, shell execute, wait-for-exit, run-as user and domain, prompt for credentials, credential source and net-only are all lost on a round trip. In addition, an unrecognised property aborts parsing of that property with a failure. Exported entries should keep every setting they were loaded with, and unknown properties should be tolerated rather than treated as failures.

The property-parsing switch assigns fields such as RunAsPromptCred, CredentialSrc and NetOnly from the property's BooleanValues or IntegerValues. Its default case returns false, so any property name it does not recognise makes the method report failure. The export side builds an array of AssetProperty values, but that array stops at !Param5Label. The execution and credential fields that the parser fills in never make it into the output, so a read followed by a write silently drops them.

I want to extend the export array so that it emits the same names the parser reads: !CaptureOutMode, !ExecMode, !CaptureOutFP, !RunAsAdmin, !Run64Bits, !UseShellExec, !CmdLineWaitExit, !RunAsUserName, !RunAsDomain, !RunAsPromptCred, !CredentialSrc and !NetOnly. Each one gets the type matching how the parser reads it: Integer for values taken from IntegerValues, Bool for values from BooleanValues, and String for the path, user name and domain. Any mismatch in name or type would break the round trip, so I need to check each one against its parse case.

For the default case I am changing it to break, so the method falls through to return true. A newer or foreign property then no longer fails the whole entry. The cost is that the caller can no longer tell when a name went unhandled. Callers that depend on that false value still need a look.

A test should load an entry with every one of these properties set to non-default values, export it, and parse the result again, then assert that all fields are equal. A second test should feed in an unknown property name and assert that parsing reports success.